The "save to disk" command should always use the export service picked in the exports section of the configuration. Today it imports any IExportService from the container. If another export service ends up there under the plain contract, the command could get the wrong one, or the import could break.

Today ReloadExportServices removes the previous part and then calls batch.AddExportedValue(currentExport.CreateExport().Value). That puts the configured service into the container under the default IExportService contract. SaveToDiskCommand imports by type alone, with AllowRecomposition, so anything else exported as IExportService competes with the configured one. That probably gives cardinality trouble, or the command binds to a service the user never chose.

I'll register the configured service under a named contract and keep that name as an internal const on ConfigManager. SaveToDiskCommand will then import by that contract, which keeps one source for the string. I'm not filtering the import by metadata, because the one export the batch adds already marks the user's choice. When currentExport is null, the old token is still removed and nothing new is added. Because the import has AllowRecomposition, I need to check whether it also allows a default, or it may fail then. A test should check that after a reload, the command holds the newly selected service and not a previous one or an unrelated IExportService.